The C++-to-Java converter leaves two common loop forms badly typed. An explicitly written iterator declaration, such as `for (std::vector<Point>::const_iterator it = pts.begin(); ...)` or a `std::map<...>::iterator`, does not come out as the container's Java iterator type, which an `auto` iterator already gets (for example `ArrayListIterator<Point>`). A range-based for such as `for (const std::string& s : names)` or `for (const auto& t : names)` keeps its C++ variable type instead of becoming `final String s`. Both forms should produce correctly typed Java, and member calls such as `s.size()` should then convert as they do for typed locals.

Today ConvertDeclaration resolves an `auto` type from the inferred value. An explicit iterator type reaches it only after preprocessing has already rewritten the container into Java, so the type reads like "java.util.ArrayList<Point>::const_iterator". GetTargetTypeName never turns that into an iterator type. Its `::iterator` branch also sits after the collection lookup, and that lookup reads only the name before '<', so the branch can be pre-empted. I'll move the iterator check to the top of GetTargetTypeName. In ConvertDeclaration, when a type starts with "java.util.", has a '<', and ends with "::iterator" or "::const_iterator", I'll map the container back through CollectionTypes.ToCPlusName and pass the whole name to GetTargetTypeName. That way explicit and auto iterators go through one path instead of a second hand-built mapping, and a container with no mapping still falls through.

ConvertForHeader only handles the three-clause form, where parts[0] is a declaration. A range-based for has a single part containing a lone ':'. To find that colon I need a lookbehind and lookahead so that "std::" qualifiers don't match. My plan is to build a synthetic local, "type name = range[0];", and run it through ConvertDeclaration. The element access lets an `auto` infer the element type the same way a local would. It also records the declared name, so later `s.size()` calls become `s.length()`. I then splice the converted type and name back in before the colon, and I only do that when declaredName is non-empty, so unconvertible cases stay untouched. The leading `const` is re-added so it still becomes `final`. The reference `&` is dropped by the existing TrimEnd.

The tests should cover both iterator forms: a `vector<Point>::const_iterator` should give `ArrayListIterator<Point>`, and a map iterator should give `TreeMapIterator<Integer, String>` with the pointer stripped. For range-fors, a const explicit type and a const auto should both give `final String`, and `.size()` should become `.length()` on each variable.